The scroll bar control can crash on mouse release. A press that starts no repeat timer still sets the "scrolling" flag, so the following mouse-up tries to dispose a timer that was never created and throws. Separately, the repeat timer fires its callbacks on a thread-pool thread, and they read and change the scroll state while the UI thread is handling mouse-down and mouse-up. This can race. Mouse press and release should never throw, and auto-repeat scrolling should stop cleanly when the button is released.

Right now OnMouseDown sets m_bStartScroll to true on every press. It creates a System.Threading.Timer with DownTimerProc or UpTimerProc only on some branches, with a 1000 ms initial delay and a 50 ms period. OnMouseUp checks the flag and calls stateTimer.Dispose() without checking anything else. The existing comment already notes that a press can start no timer. When stateTimer has never been assigned, that call throws a null reference. The timer callbacks also run on thread-pool threads. They read m_bStartScroll and move the scroll button through m_children while OnMouseDown and OnMouseUp touch the same state on the UI thread.

I want a simple guard first: dispose only when stateTimer is non-null. For the race, I'll add one private lock object and wrap the full body of both timer procs, the state changes in OnMouseDown, and the stop logic in OnMouseUp. With that in place, a tick can't run halfway through while the flag is being cleared. I'm keeping the lock out of the base.OnMouseDown and base.OnMouseUp calls so it covers only this control's state. I considered checking the flag without a lock, or using a volatile field. Neither one keeps the tick's read-then-move step together with mouse-up's clear-then-dispose step. A callback already queued can still run after Dispose, but under the lock it will see the cleared flag and return.

A test should cover a press on a path that creates no timer followed by a release, and check that nothing throws. A second test should cover a press that starts repeating followed by a release, and check that the button position stops changing afterward.